When I activate Reset on the latency calibration screen, the screen reader says the reset announcement with the new latency, then says the latency again as a separate "N ms" message. Reset should give one announcement only, while latency changes from measurements are still reported.

The per-frame check compares _lc.avg_latency with _lastAnnouncedLatency. When they differ, it stores the new value and queues "N ms", unless InputHelper.NavLeft or NavRight is held. The reset case calls _lc.clickReset() and queues the button text plus the latency, but it never updates _lastAnnouncedLatency. On the next update the watcher sees a mismatch and speaks the value a second time. Left/Right avoids this through the nav-key guard. Confirm activation holds neither nav key, so the guard does not help here.

The simplest fix is to set _lastAnnouncedLatency to _lc.avg_latency right after the reset announcement. That marks the value as already spoken. I prefer this to adding a reset-specific flag in the watcher, because measurement announcements keep working unchanged. It does assume clickReset updates avg_latency at once and not on a later frame; that still needs a check. I'll also reword the watcher comment so reset is no longer listed as something it reports. A test should check that reset produces exactly one announcement and that a later measurement change is still spoken.